Crafting a card on the crafting screen does nothing against our own backend: the craft request is not served, so no card is added to the profile's collection. Crafting should succeed and add the crafted card, the same way buying a booster with coins already works.

Today the test for buying with coins only goes through NetworkPurchaseService.PurchaseProduct for "BOOSTER_WU". It checks that soft currency drops to 400 and that the collection grows by three cards. The crafting screen goes through NetworkPurchaseService.PurchaseBooster with a format, mana color, rarity and a flag. That path probably is not answered by our backend yet, so a craft never reaches the collection. I'll add handling for that request on the backend side, next to the existing purchase handling. That way the client path stays as the crafting screen already calls it, and I don't invent a separate entry point.

I'm extending the existing test rather than writing a new one, since it already sets up the profile and counts cards. After the booster purchase, it crafts with FormatType.Standard, ManaColor.None, Rarity.Common and false, expects Success, and expects the count to be cards + 4: the booster's three plus exactly one crafted card. Whether crafting should cost dust, and how much, still needs checking against the crafting code. This assertion leaves that cost unpinned.